Three accessors in the namespace CKTMHex_Lib, GetToffs, GetrHoffs and GetDist, each copy a backing array into a new MathNet matrix. They all name that matrix `bLoad`, which has nothing to do with offsets or distances. Readers may think these methods share state with some load vector. The local should get a neutral, accurate name, and behaviour must not change.

Each of GetToffs, GetrHoffs and GetDist builds a dense Matrix<double> of size nRows by nCols, casting both counts from uint to int. The comment notes that sizes above int.MaxValue would wrap. Each method then copies its array, Toffs, rHoffs or dist, element by element and returns the new matrix. The logic is correct, but the local is called `bLoad` in all three. That name probably came from copying a load-vector routine, and it suggests a "load" meaning these offset and distance matrices don't have. I'm renaming the local to `matrix` in all three, since that says exactly what it holds.

I considered folding the three copies into a shared helper that takes a double[,]. I'm keeping this to a pure rename because it carries no behavioural risk and keeps the change easy to review. The int cast and its wrap caveat stay exactly as they are; fixing that is a separate concern. The name is local, so no callers need updating. Since behaviour is unchanged, existing tests should pass untouched. If any test is worth adding, it should pin down that each getter returns a matrix with nRows rows and nCols columns whose entries equal the source array element-for-element.